The classes behind the :f-prop-info, :f-user-info, :f-seed-info and :f-props-of-owner fnk entries in the sync-source graph have names like SourceLocationMetaCopier and OwnerMetaCopier. These names describe an incidental detail, not what each class computes. That makes the graph hard to read and the bodies hard to find. Each class should be named for the graph key it implements, with no change in behaviour.

Today the sync-source graph wires :f-prop-info to SourceLocationMetaCopier, :f-user-info to UserMapMetaCopier, :f-seed-info to SeedMapMetaCopier and :f-props-of-owner to OwnerMetaCopier, each paired with an extractor or resolver through Fnk. Each class is a partial AFunction that implements Function<IObj, object, object>. One part holds the interned source-location keywords (start-line, source-span, end-column and so on) in a static constructor. The other part carries the summary saying which fnk body it is. The "MetaCopier" names probably come from that location-keyword plumbing, but the summaries make clear the real job: a prop's kept info by :prop/id, a user's by :user/name, a seed's by :seed/id, and the props a user owns.

I'll rename them PropInfoFn, UserInfoFn, SeedInfoFn and PropsOfOwnerFn, so each one matches its key. I'm choosing this over trimming or moving the keyword fields, which would change behaviour. Since the classes are partial, every part has to be renamed together, including the static constructors, and the Fnk construction in the graph map has to be updated. Other references to the old names still need a search. A test should check that these four graph keys still produce the same outputs as before.